When a traveler applies a gift card on the payment page, then removes it (confirming the prompt) and pays by credit card, the order still sends the removed gift card along. The card can be charged even though the traveler took it off and the amount due was restored. A removed gift card must not go with the order: the credit card should be the only payment, and the gift card should keep its balance. The booking tests should cover this, plus a few related checks on miles bookings and the date strip.

The payment page model keeps a `GiftCards` list that goes with the order. `SetGiftCardsData` rebuilds it from `shoppingModel?.GiftCards`, but only when that model list is non-null and has cards. An empty or null list leaves the old `GiftCards` in place. On top of that, `ApplyGiftCardControlModel_PropertyChanged` calls `SetGiftCardsData` only inside the `HasGiftCardAdded` branch, just before that branch returns.

The two gaps make the bug. Removing the last gift card empties the model's list and `HasGiftCardAdded` goes false. The handler then skips the gift-card branch and never touches `GiftCards`. Even if it did call `SetGiftCardsData`, the empty-list guard would keep the stale entry. The page shows the full total again, yet the order still carries the removed card.

I'll fix both places. `SetGiftCardsData` should always start from a new empty list and fill it only from what the model holds, so "no cards" really means no cards. The handler should call it first thing, before the branch on `HasGiftCardAdded`, so both the add and remove paths keep the list in sync. I considered clearing `GiftCards` only in the removal path. That would still leave the guard in `SetGiftCardsData` able to keep stale data elsewhere, so one rule in one method is simpler. Moving the call earlier in the add path should be harmless: it runs the same rebuild before the miles and credit-card visibility logic instead of after. I still need to check that nothing in that branch reads `GiftCards` expecting the old contents.

Edge cases: a null `shoppingModel` now produces an empty list rather than keeping the previous one, which is what I want. Removing one card while keeping another should send only the remaining card. Rebuilding on every property change costs little, because the list is small.

For the tests, the removal test is renamed to say the card is left uncharged. After the existing checks, it reads the gift card's balance, pays with a test Visa, and checks three things: the confirmation has a single trip-total line whose card type ends in *1111, the trip exists, and the gift card's balance is unchanged. Since the miles test needs a second miles search, I'm giving the shared `SearchOneWayAsync` step an optional `miles` flag. It ticks Miles and unticks Dollars in the currency radio group, replacing the inline form setup in that test.

With that helper in place, the miles test goes back home after purchase and runs another Miles search. It checks that the balance dropped from 48,250 to 28,450 miles, the 19,800 taken. I'm also adding a check to the first search test: every day in the date strip should show a fare starting with "$", since the flight runs on all seven days shown. These pin down that the deductions actually happen, not just that the screens move forward.